The end-to-end test methods carry numbered prefixes such as J11_ or J7_, and some file header comments cite ranges like "(J11-J14)". The numbers appear nowhere else a reader would use. They also duplicate within a file (several J7_, two J3_) and fall out of order.

The test names should read as plain behaviour descriptions without these codes, so names and headers say only what the player does and sees.

The tests in this file are named J11_ through J14_ followed by a sentence-like description. The header comment for the daily gift, levels, challenges and achievements ends its list with "(J11-J14)". The same scheme runs through the sibling test classes: menu, shop, save/load, cheats, server and leaderboard, and the run tests. Nothing in the test bodies depends on these prefixes. The descriptive part of each name already says everything. The codes are probably leftovers of an outside numbering the project no longer needs, and they mislead where they repeat or jump.

I strip the prefix from every [Fact] method in this file and drop the parenthesised range from its header. I do the same in the other test files, including the shop header's "(J7-J10)". I rename instead of adding a trait or category, because no test reads the number and keeping it in another form would carry the same dead weight. A few methods shared a prefix but already differ in their descriptive part, for example the two Escape-pauses tests. I should still check that no file ends up with two methods of the same name. Bodies, setup calls and assertions stay untouched, so no test changes what it pins down. I should also search for any test filter or script that selects tests by "J" prefix, and update it if one exists.